In the two-sided uncertainty comparison for limits, the two guarded result bounds have names that are the wrong way round. The value built from the lower guard is called "upper" and the one built from the upper guard is called "lower". Yet the code compares them against `min` and `max` as the low and high ends, and the trace warnings already call them Min and Max. This makes the pass/fail/probable logic hard to read and easy to break when someone edits it. The names and the explanatory comment should match what each value means. Comparison outcomes must stay exactly as they are.

`DoTwoSidedUncertaintyComparison` builds three values from the result. One is the raw value from `GetResultValue`. The other two add a guard to that raw value: `resultUpper` adds `GetLowerResultMeasurementGuard`, and `resultLower` adds `GetUpperResultMeasurementGuard`. Every branch then treats `resultUpper` as the bottom of the guarded interval. It tests `min < resultUpper` or `min <= resultUpper` for a pass and `max < resultUpper` for a fail. `resultLower` plays the top, with `resultLower < max` for a pass and `resultLower <= min` for a fail. So the logic reads as if the names mean the opposite of what they say.

The trace warnings give the intended meaning. The message about `resultUpper` says "Computed Result Min Value" and the one about `resultLower` says "Computed Result Max Value". The only thing wrong is the two identifiers. Anyone reading something like `resultLower <= min || max < resultUpper` has to swap the names in their head to see that it is a fail condition. That makes the four comparison cases, with their mixed strict and inclusive bounds, very hard to review.

I am renaming the variables to `resultMin` and `resultMax`, matching the trace text and the roles they already play. I am not swapping the right-hand expressions so the old names become correct. That would change which guard feeds which bound and so change outcomes, and I want none of that. I am also leaving the guard methods' names alone. They are probably overridden or called elsewhere, and their names describe which side of the limit the guard belongs to, which is a different thing from which end of the result interval it ends up on. The comment at the top gets the new names. It still explains that each bound depends on the sign its guard method returns, which is the real reason the bottom bound comes from the "lower" guard.

The rename has to be complete and consistent. That covers the two assignments, the two infinity/NaN checks and the arguments in their warnings, and all four named cases: `GreaterThanAndLessThan`, `GreaterThanEqualAndLessThanEqual`, `GreaterThanAndLessThanEqual` and `GreaterThanEqualAndLessThan`. It also covers the `default` branch, which uses inclusive ends and returns only Pass or Fail. Every `resultUpper` becomes `resultMin` and every `resultLower` becomes `resultMax`. Each comparison operator, strict or inclusive, stays exactly as it is. A single missed or mis-swapped occurrence would be a real behaviour change hidden inside a cosmetic edit, so I need to check each condition carefully.

Edge cases carry over unchanged. The NaN and infinity handling still only writes a verbose trace and carries on, so a NaN bound makes every comparison against it false. A zero result in a ratio conversion can still produce such a bound. If a guard method returns a sign that puts `resultMin` above `resultMax`, the branches still evaluate as they do today. The rename neither fixes nor hides that, and it may deserve its own look later.

Tests should pin the current outcomes so the rename is provably behaviour-neutral. For each of the four comparison types and the default, they should cover a result well inside the limits (Pass) and well outside (Fail). They should also cover a result whose guard band straddles `min` or `max` (ProbablyPass, or the matching probable-fail branch), and results whose guarded bound lands exactly on `min` or `max`, where strict and inclusive ends differ. A non-finite bound should still produce an outcome rather than throw.